The chat voice test reaches into the Yunva IM SDK directly, firing a channel-message notification through the event listener. That ties the test to SDK protocol types. Tests should instead drive incoming voice messages through the harness's typed command input, the same way a phone's side would deliver them.

Today the test imports Com.Yunva.Im.Sdk.Protocol and YunvaIM. It calls EventListenerManager.Invoke with IM_CHANNEL_MESSAGE_NOTIFY and builds an ImChannelMessageNotify by hand, setting messageType NORMAL_TYPE, the URL as messageBody, voiceDuration 2000 and ext1 "10002". Every other step goes through the harness as text commands. This step skips that, so the test knows SDK internals the harness ought to own. The program that reads commands on standard input already handles click, press and input. I am giving it a "voice" command, plus "native" for UnitySendMessage-style calls. It will construct the same notification, which is why the SDK usings move there.

I considered a helper inside the test assembly. A stdin command is better because a scripted or manual run can then deliver a voice message too. The command order reverses the old fields: sender id, duration, then URL. The URL goes last because it is the longest part. After the change the test sends "voice 10002 2000 http://voice/10002.amr". It should still pin down that Voice1 appears and then hides again after a few frames.